The server party frame hard-codes two numbers: the cap on the shown day (7) and the task status that marks a finished task (1), which floats to the top of the task list. If the day count or the status codes change, this screen silently drifts. Both should use the project's shared definitions, and what players see today should stay exactly the same.

When the frame opens, it picks a day from userServerAttr.openDay plus one, capped with Mathf.Min at the literal 7, and passes it to ChooseDay. When it lists tasks, a CompareChain sorts them in place. A task whose entry in ServerPartyTaskViewDic has status 1 gets key -1, so it comes first. A task with no entry gets 0. Any other task keys on its own status, and gid breaks ties. The literal 1 is the task state for finished tasks, and 7 is the length of the event. Neither says so, and neither follows the real definitions if they move.

I swap the 7 for MaxServerPartyDays and compare against (int)TaskStatus.StateFinish instead of 1. Nothing else in the sort chain or the day logic changes. No other file is touched, so both names have to resolve from what already exists. I still need to confirm that MaxServerPartyDays is reachable from this class and equals 7, and that StateFinish is 1 in the enum the view status uses. If either differs, this is a behaviour change and not a cleanup. The comments that say "status 1" and "day 7" stay accurate as long as those values hold.

A test should pin down the day mapping: openDay 0 gives day 1, the last in-range openDay gives the cap, and any larger openDay stays at the cap. A second test should check the order of a mixed list: finished tasks first, then tasks with no view entry, then the rest by status, with gid breaking ties.